The protocol-code range tables and their lookup helpers in the LanteTia type model carry numbered names such as ProtocolCodeRanges_LanteTia_675 and IsProtocolCode_LanteTia_675. These names say nothing about which message or direction a table serves, so anyone reading a reader or writer has to trace callers to know what it is for. I want each of these members named after the message and direction it serves, with behaviour left exactly as it is.

In this file, a static int[,] table lists inclusive {low, high} pairs of valid BS.ProtocolCode values, for example { 20001, 20062 }. A helper scans the rows in order and returns true on the first match. The reader calls that helper after source.ReadInt32() and calls ThrowEnumException when the value falls outside every range. The problem is only the names. The _LanteTia_675 suffix is unclear and carries no meaning, and sibling files have the same pattern with other numbers. Since this table and helper are used by the ReqGetRanks read path, I will rename them to ProtocolCodeRanges_ReqGetRanksRead and IsProtocolCode_ReqGetRanksRead. That matches the Message-plus-Read/Write convention used for the other copies, such as ReqGetRanksWrite and AckFindGuildByNameRead.

I am deliberately not folding the near-identical tables into one shared table. They are not all identical in row order. Some list { 10101, 10112 } before { 10001, 10050 }, and some split ranges like 20001–20062 into pieces. Merging them would be a separate change that needs its own check, and a rename-only change is easy to verify. Both members are private and static in a partial class, so the names must stay unique across every LanteTia part. I also need to update every reference, which here is the declaration, the loop inside the helper, and the single call in the reader. The table values and bounds stay untouched. A test should still confirm that 20062 deserializes and 20063 raises the enum exception.